The Flee button in the battle window does nothing. Clicking it leaves the window open and game time frozen, so the player cannot get out of a fight. Separately, once the enemy dies the death message keeps being appended to the dialog on every GUI pass, and the battle window never closes. Fleeing should end the battle with both sides' hit points untouched and let the fight start again later. A kill should report the death once and close the window.

BattleScript's OnGUI sets Time.timeScale to 0 while it is enabled. The only code that puts time back to 1 is the enemyHealth.myHitpoints <= 0 check. That check sits outside the alive block, and nothing turns the component off afterwards. So every later GUI pass appends "\n" + name + " " + death text to myDialog.myText again, and the window keeps drawing. The handler for the myFleeButton GUI.Button is empty, so fleeing has no effect. The fix follows from this. In the flee branch I set Time.timeScale back to 1 and set this.enabled = false, leaving both HitPoints values alone. In the death branch I add this.enabled = false after the message and the timeScale reset, so the text is added exactly once and OnGUI stops drawing. I also update the comments that claimed time is restored only on death and that the text repeats.

The test needs a flee texture assigned so the button can be clicked. After fleeing, it should assert that the component is disabled, time is 1, the player stays at 98 and the goblin at 4. Then it should step forward, touch the trigger with OnTriggerStay again and check that time is frozen once more. That proves a fled battle can restart, which I expect BattleCollideScript handles by re-enabling the component. This is worth confirming. After the kill, the test should step several extra frames and check that the death line appears exactly once. It should also check that no "Goblin" label remains, so the window really is gone.